Scanning some karekods at entry crashes the screen. When the part after the serial number is too short to hold a "17" expiry field followed by a "10" lot field, the reader throws instead of rejecting the code. Such codes should simply be refused. Exit scans also fail when the serial or lot number contains an apostrophe, even though the pack is in the cabinet. Separately, the report grid empties and its dates snap back to today after ordinary refreshes. That should happen only when the user picks a different cabinet.

The karekod reader walks the text after the "21" serial prefix looking for the real start of the expiry field. A valid start is a "17" whose six date digits are followed by "10". The loop checks `barkodNo.Substring(8, 2)` before it knows the remainder is at least ten characters long. The loop's `while` condition and the later `Substring(0, 2) == "17"` check have the same gap. So a code like "21ABCDEFGHIJ" followed by "172612" throws ArgumentOutOfRangeException. So does a serial of "AB" followed by "17172612xx", where the window shrinks below ten characters as the scan moves forward. It never finds a proper "10".

I want the reader to treat a remainder under ten characters as "not a valid 17/10 position yet". The narrowest fix guards each of those three places with a length test, and the guard goes first in each condition. In the loop body and the `while`, "too short" counts the same as "no 10 here", so the scan keeps shifting two characters into the serial. The final "17" check needs the remainder to be at least ten long before it takes the expiry. I prefer this to wrapping the method in a try/catch. A catch would also hide real bugs, and the length rule is exactly what the format requires. I still need a look at whether the part of the loop body between the check and the `while` always leaves once the remainder runs out, so that the length-driven loop cannot spin on an empty string. After the loop, a failed "17" test should lead to the reader's existing rejection path.

The tests for `GirisBarkodOku` should pin both new inputs to a null result, next to the existing malformed cases. The first has a remainder that stops partway through the date. The second has a decoy "17" and ends in non-digits. The existing valid cases must still split the same way.

For exit, `bakiye.Select` builds a DataTable filter by concatenating the parsed fields inside single quotes. A serial or lot number with an apostrophe ends the literal early. Select then throws or matches nothing, so a pack that is really in the cabinet cannot be checked out. Doubling the quote is how DataColumn expressions escape it. I apply it to `SerNo` and `PartiNo` in both the existence check and the `.First()` lookup, because those two filters must stay identical. `Barkod` and `Miad` are probably fixed-width digit fields, so I leave them alone. The `Insert` call takes the raw values as arguments and is not affected.

The report reset is in the wrong place. `RefreshList` clears `grd_rapor` and sets `dt_1`/`dt_2` to today and tomorrow. But `RefreshList` probably also runs after entry and exit scans to reload the grids. That wipes a report the user has just built. The comment already says the reset belongs to changing the cabinet. So I move those three statements into `lookUpEdit1_EditValueChanged`, after its `RefreshList()` call. The reset then still happens when the cabinet changes, and `RefreshList` keeps only its reloading work: the exit grid for today and the drug and cabinet table fills.

I should check the other callers of `RefreshList` to confirm that none of them was relying on the report being cleared. A startup path, for example, might now need the dates set some other way.